Every FTUE tutorial screen calls showTutorialGuy with a trailing null second argument that no caller uses. The screens also carry a pile of unused using directives. Together these make the tutorial screens noisy to read and maintain. The tutorial screens should read as simple one-argument calls with only the imports they need. Tutorial behaviour must stay exactly as it is.

In the reports-intro screen, showTutorialGuy gets the localized Touch_FTUEReportsIntro text plus a null. The other FTUE screens (camera controls, rank up, castle built, open advisors) all pass null in the same place. So the second parameter is dead weight at these call sites. I'm dropping it and calling with just the text. That probably needs showTutorialGuy to take a one-argument form, either with the parameter removed or made optional. I still need to check that declaration on the panel, and whether any caller passes a non-null value, before deciding which.

The same screen imports Kingdoms.Drawing, Kingdoms.Game_Data, and the TouchUIComponents Buttons, Menus and Popups namespaces. The remaining code appears to need only CommonTypes, Kingdoms, ComponentSections, TouchUIComponents and System.Drawing. That covers FocusArrow, InterfaceMgr and Rectangle, so I'll trim the rest and let the compiler confirm nothing else is missing. The focus-arrow rectangle and enableDockedMenu stay as they are. A check should confirm each screen still shows the same tutorial text and arrow.